Attaching a sound to a card is broken. Today it picks up whichever file the last playback of any session prepared, and that file comes from global state, not from the user. It should ask the user to choose a sound file (.wav, .mp3 or .wma) and attach nothing when the user cancels. The behaviour also needs to stay testable without showing a real dialog.

Right now PlaybackSession keeps a shared _currentSource that every Prepare overwrites. GetCurrentSource just returns it, and it is "" before the first Prepare. So inserting a sound attaches whatever file was last played anywhere. The CardEditorTests test only works because it calls Prepare on a throwaway session first. I want GetCurrentSource to open an OpenFileDialog filtered to wav, mp3 and wma. It should return the chosen path, or "" on cancel, and _currentSource goes away. The form already had a shared FileChooser that took a filter string and served both pictures and sounds. I am splitting that apart instead of reusing it. Pictures keep a private dialog in QuizForm, and InsertPicture takes a path so tests can feed it directly. The sound chooser becomes a replaceable Friend delegate on PlaybackSession, so the insert-sound path can be stubbed.

The cancel case is "" and callers probably already treat an empty or missing path as "do nothing"; that still needs a look. The tests in CardEditorTests and NewCardFormTests should swap SoundFileChooser for a stub that returns a temp .wav and restore it afterwards. They should then check that the saved card carries both the picture and the sound.